When a user joins a room, switches rooms or returns Home, the client has no way to tell a current room transition from a stale one, or which JOIN a JOINOK answers. Host-only actions can also act before the server has settled the user's authority in the new room. Room changes should be correlated, and host actions should wait until authority is known.

Right now the form holds a roomWorkflowCoordinator, but no state for room transitions. Nothing says whether a join, switch or return Home is in progress, which generation it is, which JOIN the connection is waiting on, or whether the server has settled the user's authority in the current room. A late JOINOK or a leftover transition can then be applied to the wrong room, and host controls can act on authority that is no longer true. I plan a long transition generation with an active flag, read through Interlocked and armed by a BeginRoomTransitionOperation step. I plan an int join generation with its own active flag, guarded by a roomJoinCorrelationSync lock. I plan an int settled flag, 1 or 0, so it can be swapped atomically. I also plan a hostActionPermissionController field.

A generation counter is better than a bare boolean. When a newer transition takes over, the older completion cannot clear it. The arming method, the lock object, the JOINOK handling and the controller wiring all still need writing elsewhere. Tests should check three things: a stale JOINOK is ignored, authority resets to unsettled on every room change, and host actions stay refused until it is settled.